When a protector near the edge of the map looks for another free road tile to move to, the game throws an exception. The search steps outward from a stored position by a growing distance, and near the border that reaches past the grid, so the lookup fails partway through the search. Cells that fall off the map should simply be ignored, and the search should go on with the ones that do exist. A protector standing near the border should never crash the game.

In the relocation loop in Protector, for each stored ArrayPosition I build eight neighbours at distance i: four straight and four diagonal. I read them straight out of TileLogic.instance.tiles with current.i ± i and current.j ± i. Near an edge, any of those indices can be negative or past the end of the jagged array, and the indexing throws before the candidate check ever runs. Even one bad direction aborts the whole scan, though the other directions may hold a good tile.

I'll route every lookup through TileLogic.instance.GetTile(x, y), which gives null for a cell off the map. Then the candidate check tests neigh != null before it touches gameObject.activeSelf, type or inRoad. I could clamp the indices, or wrap the eight reads in bounds checks. Clamping would quietly pull a cell from the border row and could return the same tile more than once. Checks at each site repeat one condition eight times. A single accessor that returns null keeps the array layout in one place. I should confirm that GetTile checks both dimensions, and that it really returns null and doesn't throw. I should also grep for other places that index tiles with an offset, since they may have the same fault.

Edge cases include a protector in a corner, where up to five of the eight neighbours are off the map. A test should place a protector on or next to the border, force this search to run, and assert that no exception is printed. Where an in-range road tile exists, the protector should still be moved onto it.